On the outgoing invoice forms, the expiration date must never come before the invoice date. Under Mono, picking an earlier day in the expiration picker's drop-down calendar, or stepping back with the arrow keys, crashes the form. The rule should still hold, and the crash should go away.

Right now setMinimumExpDate sets InvoiceExpirationDate_dtp.MinDate to the invoice date's value. It is called when the invoice date changes. On .NET that restricts the control. Under Mono, though, the picker's drop-down calendar and arrow keys still let the user land on a day below MinDate, and the picker then throws. So relying on MinDate is the cause. Raising MinDate further or catching the exception would not stop Mono from reaching the invalid state. I'd rather drop MinDate and enforce the rule myself: if the expiration date's .Date is earlier than the invoice date's .Date, I set it to the invoice date. Comparing on .Date keeps the time of day from triggering a clamp within the same day.

Since nothing limits the expiration picker anymore, the check has to run on its own ValueChanged as well, not only when the invoice date changes. That means adding an InvoiceExpirationDate_dtp_ValueChanged handler that calls setMinimumExpDate. The clamp assigns Value again, which raises ValueChanged once more. The second pass finds the dates equal and stops, so there is no loop. f86_Out_Invoice has the same method and needs the same fix.

Tests should check four things. Choosing an earlier expiration date snaps it back to the invoice date. Moving the invoice date past the expiration date pushes the expiration date up. An equal date is left alone. Nothing throws under Mono.